The dashboard no longer builds after the domain renamed its subscription statuses and the copy-ID command lost its can-execute check. Users need the dashboard to flag absent, expired or suspended subscriptions as having no access, and to offer "copy ID" only when a Telegram ID exists.

Right now `DashboardViewModel` computes `noAccess` by matching `SubscriptionStatus.None`, `Expired` and `Banned`. The domain work, which is also renaming store types and parameters elsewhere, probably now calls these members `Absent` and `Suspended`, so the match no longer compiles. I keep the same three states and the same meaning, and only switch to the new names. I do not add a fallback or a default branch, because the empty-list reason that `ApplyFilter` shows depends on this exact set. Separately, the `[RelayCommand(CanExecute = nameof(CanCopyId))]` on `CopyIdAsync` points to a method that is missing.

I am adding `CanCopyId` as `Profile.TelegramId is not null`. `CopyIdAsync` dereferences `TelegramId!.Value`, so the guard keeps the command from running without an ID. I still need to check that `CopyIdCommand.NotifyCanExecuteChanged` is raised whenever `Profile` changes, in the same way sign-in and sign-out are notified. Tests should pin down two things: `noAccess` is true for `Absent`, `Expired` and `Suspended` and false for the other statuses, and `CopyIdCommand.CanExecute` is false while `TelegramId` is null.